The Costume Maker can currently pick any adjacent or surrounding role as a disguise target, including minions and demons, even though the ability is meant to disguise innocents only. Separately, a tainted Hipster still turns evil. Both behaviours break the intended role rules and should be corrected.

Right now the Costume Maker builds `adjacent_roles` and `surrounding_roles` straight from `CaseHelper.getAdjacentRolesFromGridPos` and `getSurroundingRolesFromGridPos`, then pulls random targets from those lists. Nothing checks the role type, so an evil neighbour such as a Mobster or Scoundrel can be given an innocent disguise. I will filter both lists down to roles whose `getVisualClassification()` is `RoleClassifications.INNOCENT`. I filter on the visual classification, not the true one, so a role that already looks innocent stays eligible. The existing "No adjacent roles?" early return then also covers a Costume Maker with no innocent cardinal neighbour, which is the right behaviour. The Hipster's evil switch should be skipped when the Hipster is tainted.

For the test, I want a 3x3 board with the Costume Maker in the centre and evil roles mixed in among its neighbours. Across several seeds, every address in `targets` should hold an innocent. A second case checks that a tainted Hipster surrounded by good roles comes out of `begin()` with a true alignment of GOOD.